Facebook set and delete requests never report failures. Callers can pass an error callback to SendFacebookSet and SendFacebookDelete, but it is never called, so network or server errors go unnoticed. Failures should reach the caller's error handler.

SendFacebookSet and SendFacebookDelete both take an optional NetworkLib.ErrorDelegate errorDelegate. Each builds its JsonData and calls Inst.Send with only the URL, the data and resultDelegate, so the error callback is accepted and then silently dropped. A caller that relies on it for retry or UI feedback never hears about a failure. The fix is to pass errorDelegate through to Inst.Send, as the signature promises. The other option, removing the parameter, would break callers and hide real errors.

I should check that Send's fourth parameter is an ErrorDelegate that can be null, since both methods default it to null. I also want to look through the other Send* helpers in this class for the same omission. SendFacebookInfo already gets an error callback from DataControl, and it probably needs the same check. A test should force a failed request and confirm the supplied error delegate runs for both the set and the delete calls.